The playout settings profile does not reliably keep the station's on-air control mode that the setup wizard writes. After a save and reload, the mode should come back unchanged, alongside automatic login, so stations start in the configured on-air mode.

Today the loader reads "./onAirControlMode" with a default of 0 and casts it to MyriadPlayoutCore6.OnAirControl.ControlModeEnum before assigning it to OnAirControl.ControlMode. The on-air control concept (Off, ByDayAndRoom, ScheduleTypeIndependant, AutoCalrec) describes how a station decides which studio is on air. That is station data, so I am defining the enum on OnAirControl in MyriadDatabaseCore6, not in the playout namespace. The settings class then holds it through a read-only OnAirControl property of type OnAirControlSettings, whose ControlMode uses the database enum. The cast in the loader has to name that same type, otherwise it probably won't compile or will target a different enum. Because the value is stored as an integer, the enum's member order defines the stored values, and the default of 0 maps to Off.

The save path probably already writes onAirControlMode, but I still need to check that it writes the numeric value the loader expects. The settings round-trip test should set ControlMode to ScheduleTypeIndependant and AttemptAutoLoginOnStartup to True, save the profile, reload it, and assert both values, since these are what the wizard writes.